In InlineColorPicker's RGB-to-HSV conversion, the local variable for max minus min is named `dominant`. The standard term is chroma, so the name misleads anyone checking the code against the usual formula. Rename it for clarity, with no change to behaviour.

The conversion takes the largest and smallest channels as fractions of 255. It sets brightness to the largest, and saturation to the difference divided by the largest, or 0 when the largest is 0. When the difference is positive, it computes the hue sector from whichever channel is largest, scales it by 60, and wraps it with +360 and %360. That difference is what the HSV literature calls chroma, but the code names it `dominant`. That suggests a dominant channel, which is really `max`. Anyone checking the formulas against a reference has to translate the name first.

I'm renaming the variable to `chroma` everywhere it appears: the saturation expression, the `chroma>0` guard that keeps the last hue for achromatic input, and the three hue branches. The arithmetic, the guard, the wrap comment and the `Draw()` and `updating` handling stay exactly as they are. Since it's a pure rename within one method, tests should confirm that outputs don't change. Good cases are #FF00FF still giving hue 300, grey keeping the previous hue with saturation 0, and black giving saturation 0.